The logic that merges a master row's carried status messages with the messages from each detail-line check is written out by hand in three document imports: the newer generation's master-detail import, the AR credit note import and the cash book import. The three loops must stay identical, or a master could end up with repeated or missing messages in one import and not the others. I want that merge defined once and shared by all three, with no change to the messages users see.

Today each import calls UpdateDataSet once per detail line. That call resets the master's StatusDesc to the messages passed in and then adds whatever the master's own checks report. Afterward, a loop splits the row's StatusDesc on Environment.NewLine, dropping empty entries. Each line that is not already among the carried lines (split without dropping empties) gets appended with a trailing newline. The result is written back to the row. Because the master checks run on every call, this de-duplication is what stops a message from piling up once per detail line. The same block is copied into the ARCN loop, into the cash book loop (where the carried string is strPaymentMethodStatus), and into ImportMasterDetail. The three copies differ only in their variable names and in whether they use += or an explicit concatenation.

I'm putting the loop in an internal static method on ImportMasterDetail. It takes the carried string and the row's status and returns the merged string. All three callers assign that return value back to their own variable. It is static because it needs no instance state, and internal because the older-generation classes live in other namespaces within the same assembly. The behaviour has to match the old loop exactly. Two points matter: the carried text is re-split on every iteration, so two identical lines inside one incoming status collapse into one; and an empty carried string still accepts every line. A test should check that existing lines are not repeated, that new lines are appended in order with a newline after each, and that empty entries are ignored.